Several scene-building helpers use single-letter or misleading local names that make the geometry and setup hard to follow. The path-node linking code compares bounds named `b` and `o` and link points named `a` and `c`. The unstable-floor builder calls its anchor object `array`, which reads like a collection rather than the "Inner Platforms" GameObject. The animator-controller builders for enemies and the character use `c` throughout. I want these locals renamed to descriptive names so the code reads clearly for the next person touching it. Behaviour must stay exactly the same.

When a path node is added, its `Box` is taken into `b`. Every other node in `_nodes[world]` gets its box in `o`. Two nodes touch when their `max.y` values are within 0.01 and either `o.max.x` meets `b.min.x` or `o.min.x` meets `b.max.x`. Touching nodes are linked both ways between their top-centre points, `a` and `c`. The lookup that finds the ground node under an x position also uses `b`. With one-letter names, that long condition is hard to check by eye, and `c` as the second point next to `a` reads like a typo. So the names should say what they hold: `box` and `otherBox`, `top` and `otherTop`. In `UnstableFloors`, the anchor named "Inner Platforms" becomes `platforms` instead of `array`, since it is a GameObject that only later receives an `UnstableFloorArray` component.

This is a rename only. I am not pulling the touching test into a helper or changing the 0.01 tolerances. I am not touching the `Link` argument order or the `false, false` flags either, because any logic change would muddy what should be a zero-risk cleanup. The main thing to get right is the order in the two `Link` calls. The forward link goes from node to other with `top` then `otherTop`. The reverse link goes from other to node with `otherTop` then `top`, matching the current `a, c` and `c, a`. Each comparison in the condition must also keep its operands on the same sides. In the ground lookup, `x >= min.x`, `x < max.x` and `max.y < 0.01f` keep their exact bounds.

The same naming problem shows up in the animator-controller builders. The enemy controller and the character controller both use `c` for the `RuntimeAnimatorController` they build and return. That becomes `controller` everywhere, including the cached `_controller` assignment and the returns. The loops over actions and strikes keep their indices and their transition arguments unchanged. These are all local variables, so nothing outside the methods sees the names. No serialized field, GameObject name such as "Inner Platforms" or "UnstableFloor", or state string changes.

Since behaviour must be identical, I am not adding any new test. The existing scene construction should pin it down. The same nodes should be linked in both directions with the same endpoints, and the ground lookup should return the same node for a given x. The "Inner Platforms" object should still get an `UnstableFloorArray` holding every floor built. The enemy and character controllers should keep the same states and transitions. A clean compile plus a scene load that matches the current one is the check I need.